Since the recent namespace reshuffle in the drawing and units code, the block diagram settings panel no longer reliably refers to the drawing paper-size enum. The bare PaperSize name in the form-size combo and in the custom-size check can resolve to the wrong type or become ambiguous. I want the panel to keep offering A4 through A0 plus Custom, store the drawing paper-size value, and show the width and height fields only when Custom is chosen, the same as the riser panel.

Today pnlBlockDiagram fills ComboFormSize with six XComboItem entries. Each entry pairs a label such as "A4 297 x 210" with a member of an unqualified PaperSize. UpdateUnboundControls then sets GroupCustomSize.Visible by comparing ActiveProject.ElectricalSettings.BlockDiagramSettings.PageSize with PaperSize.Custom. Both places rely on PaperSize resolving to the drawings enum through imports. The surrounding work moves types around, for example Units.Units becoming VelmeMex.Units, and that probably leaves the short name ambiguous or pointing at a different type in this file, such as a printing PaperSize class with no A4 or Custom members.

I'll spell out Global.VelmeMex.Drawings.Constants.PaperSize at every use in this file. The riser panel gets the same treatment, and ElectricalRiserSettings.PageSize now declares that exact type, so the two panels stay consistent. Adding an import alias or changing the file's imports would also work. It would be less visible, though, and could change how other names in the file resolve. The Global prefix removes any dependence on what sits in scope. The displayed labels, the order of the items and Me("Custom") stay unchanged.

The comparison in UpdateUnboundControls has to be between the same enum type, so BlockDiagramSettings.PageSize should still return the drawings PaperSize. I need to confirm that, and also check the BlockDiagramWithRecursion Select Case, which still declares ps with the short name. A test should check that each combo item's value equals the matching drawings enum member. It should also check that GroupCustomSize becomes visible only when PageSize is Custom and hides for A4 through A0.